The settings screen shows wrong or inconsistent values in three places. A negative Q(U) K factor read from the inverter shows up as a large positive number with the wrong sign option selected. The Japanese single-setting frequency pickers list values like 60.599999999 and may leave out the last step, so their indexes no longer match the intended 60.5 + 0.1n mapping. The RP mode picker's first entry is handled differently from the other entries and may be lost. All three should display correctly.

The K factor register at 48816 is read with bytetovalue, which probably assembles an unsigned 16-bit value. That means the kFactor >= 0 check is always true, and the negative branch can never run. The register holds a signed quantity. Casting the result to short gives the two's-complement value, so negative settings select index 0. Once I have that signed value, the else branch should use Math.Abs(kFactor) and not decode the raw bytes a second time. Otherwise it would take the absolute value of the unsigned number and show the wrong magnitude. A test should feed 0xFFF6 (-10) and expect picker index 0 with text "10", and feed a positive value and expect index 1.

The F_High_Off and F_Low_Off pickers are filled by adding 0.1 to a double over and over. Rounding error builds up, so the labels show long decimals, and the final 62 or 59.5 can miss the <= bound. That shifts the count, and since the comment says index n means 60.5 + 0.1n, it breaks the index mapping. Looping over whole tenths (605..620, 570..595) and dividing by 10.0 keeps both the labels and the count exact. The 0.5-step loop below uses binary-exact steps, so I leave it alone. A test should check 16 and 26 items, with the last items equal to "62" and "59.5".

In the RP mode section, the first option (Lang_Output[54]) is added straight to RP_MODE_picker.Items, while the conditional options go into Mode_Picker_Content. If Mode_Picker_Content is later bound to the picker, it probably replaces or omits that first entry. So it should go into Mode_Picker_Content like the others. I still need to check where Mode_Picker_Content is cleared and assigned, so the entry isn't duplicated.